In the console's explorer, a data provider node can be expanded, but it does not list the logs it actually holds. Opening a stored log and reading it page by page, the way the log grids allow, is therefore not possible from the explorer. When a data provider is expanded, it should show one node for every log the log repository keeps in it, of every kind, grouped by host. Each node should carry the provider, kind, host and log, so that a double click can open that log's paged table.

DataProviderViewModel today is a plain subclass of BaseGroupAssigmentViewModel, with only a constructor that passes its arguments to the base class. Nothing fills its Children from the service. LogRepositoryLogViewModel is built from a parent and a bare name string, so a node has no idea which kind of log it is or which host it belongs to. That is why it cannot open a table document. I'm changing that node to take a LogRepositoryLogModel (provider id, LogTypes, host, log). Its ViewDetail then picks the right table doc from Model.LogType. The data provider has to produce those models.

The data comes from the log repository's GetLogIndex, called through MainViewModel.Instance.InvokeAsync with the provider's Id. It returns an array of LogIndexModel, one per kind, in a fixed order: event log, syslog, text log, Graph audit log, SNMP trap, monitor. I'm encoding that order as a static LogTypes array and walking both arrays up to the shorter length. That way a server that returns fewer or more indexes does not throw. Each index has two shapes. One is Index, a host-to-logs map, where each host can have several named logs (event logs, text files). The other is Hosts together with a single Log, for kinds where a host has just one log. I add nodes for both shapes and sort hosts by key so the tree stays stable.

For loading, I hook PropertyChanged on IsExpanded rather than reworking the base class's lazy-load machinery. It only fires when LazyLoadChildren is true, so eagerly loaded trees are unaffected, and a logsLoaded flag stops it from running again. I set the flag before the await so that two quick expansions don't start two calls. I also clear Children first, which removes the lazy-load placeholder. LoadLogsAsync stays public so a refresh or a test can call it directly. The test should check that lines copied in by a text-log consolidation show up as a node under the primary provider, and that opening that node pages through the stored entries.